Callers that only want to gather validation results have to hand ValidationReporter a tracer argument they do not have. Reporting an issue tied to a specific object, along with a recommendation, also forces them to build a ValidationItem by hand. Both should be a single straightforward call.

Today ValidationReporter has one constructor, which takes a tracer and a trace-immediately flag and sets up the Errors and Warnings lists. Its Report overloads cover a preformatted ValidationItem, a severity with a format string and arguments, and a file, phase, line and offset form with an exception. None of them takes the invalid object itself, so code validating in-memory items has to fill in InvalidItem and Recommendation on a ValidationItem itself.

I'll add a parameterless constructor that chains to the existing one with null and false, so the list setup stays in one place. I'll also add an overload taking the invalid item, severity, message and recommendation that forwards to the ValidationItem path. It passes the message through without string.Format, so braces in the text are safe. Overload resolution against the params-object form is worth a look: with four arguments where the first is a non-string object, the new overload should win. A test should check that the new constructor leaves Tracer null and TraceImmediately false, and that an error reported through the new overload lands in Errors with all four fields set.